The menu control's source carries clutter that makes it harder to read and maintain. The private backing field for the MenuItemBound event has a doubled "menuMenu" name. Several casts are redundant. A few temporaries are copied once and never used again, and the compare helper's case flag is named bCase while its own comment calls it caseSensitive. A sibling ToString builds an empty string through a throwaway variable. Please tidy these spots so the code says what it means. Public behaviour, event wiring, data binding and exception messages must stay exactly as they are.

The class keeps its MenuItemBound handlers in a private field called menuMenuItemBound. The synchronized add and remove accessors combine into that field, and OnMenuItemBound raises it with a WebMenuItemEventArgs. The doubled prefix stands out next to its neighbours menuItemClicked and menuItemChecked. I want to rename it to menuItemBound to match them. The field is private, so only the accessors and OnMenuItemBound refer to it, and no subscriber sees any difference. I'll grep the project for reflection or string lookups of the old name just in case.

Next are the casts. Reset casts this.rp.Style to System.Web.UI.WebControls.Style before calling Reset. DataBind casts this.rp.Items to LeafCollection in both the DataSet branch and the IEnumerable branch. Dropping these is only a no-op if the declared types of rp.Style and rp.Items already give the same result. For Style I need to confirm that the property's type does not hide Reset with a new method. If it did, calling through the narrower static type would run a different method than the cast does now. For Items I need to confirm that dataBinding.DataBind has no overload that a more derived static type would bind to instead of the LeafCollection one. Both are probably already the plain types, but that is the real risk in this cleanup, so I'll check before removing anything.

The rest is dead weight. NodeFromAddress and GetItemFromId both cast a string parameter to string into addressText and then split that copy on '_'. Splitting address directly is identical. The loop that walks address segments stores arrAdd[z] in tempAdd only to pass it to Convert.ToInt16, so I can pass the element directly. The 1-based bounds check stays as it is. BindTopLevelItems declares tempVar, builds tempVar2 holding this.ID and assigns it across. I can build the object array inline in the SR.GetString call, keeping the resource key TreeView_DataSourceReturnedNullView and the InvalidOperationException unchanged. In the per-item binding, navigateUrlDefaultValue is assigned and never read. itemType is initialised to String.Empty and then overwritten by hierarchyData.Type, so it can take that value at declaration.

For compare, the parameter bCase contradicts the comment just above the call, which already says caseSensitive. Renaming it and returning the string.Compare result directly removes the found local without touching the culture or the inverted ignore-case argument. It's a private method with positional callers, so the rename is safe. The same pattern shows up in the related ToString that builds sFormatted as "" and returns it. It can simply return "", and since its comment says it always returns an empty string, I'll clean it in the same pass.

I am deliberately keeping the scope narrow. The comments around DataBind say a DataSet is also IEnumerable and goes through the second path as well. That is a behavioural question, not a cleanup, so I won't change control flow there or anywhere else. Each edit should be a rename or a removal of a redundancy that the compiler already treats as equivalent.

Verification is mostly a clean build plus a check that nothing changed. A test should attach and detach a MenuItemBound handler and confirm that it fires once per bound item while DataItem is set. It should also confirm that an address such as "x_1_2" resolves to the same Item through both NodeFromAddress and GetItemFromId, that an out-of-range segment still gives no item, that Reset still clears styles and items, and that compare stays culture-aware and honours the case flag.